The end of a round in the police-car chase level misbehaves in several ways. A car that rolls over briefly can end a later round early if it happens to be tilted again about five seconds after. A crash can fire more than once, showing extra interstitial ads long after the first. Ramming a turned-over theft car still completes the level after time is up, and repeated hits pay the reward again. A level finished with no time left scores three stars. Each round should end once, correctly, and be scored fairly.

Today the tilt check in the update logic starts a new CarRotateGameOver coroutine on every frame that eulerAngles.z sits between 10 and 350. Each of these coroutines waits 5 seconds and then looks at the roll once. So a short roll leaves behind a burst of pending checks, and if the car happens to be tilted again when they wake, the round ends although neither roll lasted 5 seconds. I want only one pending check at a time, so I add a RotateCheck flag. It is set when the check starts and cleared when the wait ends, and clearing it before the roll is read again allows the next tilt to start a fresh check. I prefer this to calling StopCoroutine on every frame where the car is level, because that would mean tracking the state in two places.

The same burst reaches the crash path. The coroutine that clears CarInAir also resets IsGameFinish to false so that GameCrush will run. Every copy does this, so GameCrush probably runs several times, and each run can show another interstitial. I guard the reset and the call with timeScale, which the code already uses as its "round is running" flag. That way only the first copy acts, and the IsGameFinish guard inside GameCrush still does its own job. I probably need to confirm that GameCrush sets timeScale to false.

The enemy-car collision calls LevelComplete whenever the other car is rolled past 10 degrees. It does not check whether the round has already ended by winning or by time-up. I add the same timeScale condition there, so a late or repeated hit cannot show "busted" over "timeUp" or pay the reward twice. The star rating has a gap at the other end: TotalTime of 0 or less fails the first branch and falls through to 3 stars. I drop the lower bound so that 15 or less, including zero or below, gives 1 star, while the 2- and 3-star ranges stay as they are.

The tests should pin down several cases. A 0.3-second roll followed by a 1-second roll about 5 seconds later leaves the main canvas up. A real 5-second roll still ends the round. After a crash, one interstitial appears, and none appears in the next 30 seconds. One win from a starting REWARD of 500 gives 1000, and a second hit adds nothing. A hit after 181 seconds stays on timeUp with the reward unchanged.